Panel runtime event behaviors currently name the event IDs they send to the engine through network message enums and execution engine handler IDs. This makes the panel runtime depend on the network and execution engine layers just to pick an event number. Mouse down and its filter, mouse enter, click, right click and button click should all come from a single shared event index instead.

In this behavior, the desktop path sends the filter through SendFilterEvent and casts RTEventsClientToServerMessageNames.MouseDownFilter to ushort. It waits for the reply because slot 5 decides whether the click is discarded. The web path fires ClientToServerMessageNames.MouseDown without waiting. Those enums are the only reason the file imports NationalInstruments.Network and Network.Interface. Utilities also looks unused now, probably because the IgnoreAwait extension is already reached through another namespace, but the build needs to confirm that. I'll cast CommonEventIndex.MouseDownFilter and CommonEventIndex.MouseDown instead, keep the ushort casts and calls as they are, and drop the three usings.

The numeric values matter most. The engine dispatches on the number, so each CommonEventIndex member must equal the old enum value, or events get misrouted. The filter case is the riskiest, because a wrong ID could change whether clicks are suppressed. The sibling behaviors that use HandlerEventId for Click, RightClick and ButtonClick need the same swap. A test should assert that each CommonEventIndex value matches the old ID it replaces.